Layers parsed from a WMS capabilities document lose their bounding boxes. When the document uses a default namespace, the LatLonBoundingBox and BoundingBox elements are probably not matched at all. When they are matched, only the first BoundingBox is kept even if a layer declares one per CRS. Callers need every declared box so they can pick the extent that fits their CRS.

ParseBoundingBoxes now selects "./LatLonBoundingBox" and "./BoundingBox" with no namespace context. The layer parser in the other file already resolves Style through a resolver that binds "pp" to the capabilities namespace. That suggests the document's elements live in a namespace, and an unprefixed XPath step matches nothing there. The second problem is the `if` around MoveNext for BoundingBox. It takes only the first element, so the result never holds more than one LatLon box plus one CRS box, even for a layer that lists many.

I'll add an IXmlNamespaceResolver parameter and prefix both steps with "pp:". This follows how the Style parsing already works, and it is better than stripping namespaces or matching on local-name(). The one caller passes its nsResolver through. Any other caller of ParseBoundingBoxes will fail to compile until it is updated, which still needs a check. Turning the `if` into a `while` collects every BoundingBox, each built with an empty default CRS so the constructor probably reads the CRS attribute. LatLonBoundingBox still takes only the first match and still defaults to "EPSG:4326". Tests should feed a namespaced capabilities layer with a LatLonBoundingBox and several BoundingBox elements, and assert that all of them come back in document order with the right CRS values. They should also check that a layer with no boxes yields an empty array.